In BabySharkController, the local vector holding the normalized direction from the shark to the player is named `absDist`. That name suggests an absolute distance, but the value is a unit direction. Readers of the chase and bite-recoil code get misled. Rename it so the meaning is clear.

In the physics update, the shark subtracts its own location from the player's and normalizes the result. It then scales that vector by thrust, 1000 and Time.fixedDeltaTime and pushes it into AddForce. The collision handler builds the same normalized vector again and applies -75000 times it, so the shark recoils away after a bite. Both local variables are called `absDist`. Since the vectors are normalized, they carry no distance at all, and "abs" suggests a magnitude that is not there. The nearby comments about scaling and the negative sign make more sense when the variable plainly names a heading. So I will rename both to `toPlayer`.

This is purely a rename of two method-local variables. Nothing outside their methods refers to them, and the arithmetic, the constants and the sign stay exactly as they are. I will not merge the two computations into a shared field or helper. That would change when the direction is sampled, and the collision comment relies on it using the previous step's positions. No behaviour changes, so no new test is needed beyond checking that it still compiles.